The event setup test proves that a new local line event built from an imported records schema yields an empty, M-aware polyline feature class with the records' fields and a location error field. It stops there. Whether the event's properties form then opens on that freshly created event is never checked, so a failure at that step can slip through. The test should also exercise opening the form.

Today EventSetupCreatesTheEventFeatureClassFromAnImportedSchema opens a registered in-memory workspace, loads one route, creates a PavementSchema table, runs event setup and then checks the resulting feature class: LOC_ERROR is present, the shape field's GeometryDef has M, and the shape type is esriGeometryPolyline. What happens next for the user, the event's properties form opening on the new event, goes untested. I'll extend the test with one step: build an EventPropertiesForm over an EventSetupController made from lrs, null, null and the event e, and dispose it right away inside a using block. That is a smoke test. It passes if construction does not throw. Driving controls or asserting on them would be more than this needs.

The form will probably read LRS metadata tables while it loads. A bare workspace holding only routes and the schema table may not have them. So right after opening the workspace I'll call new AdvancedLrsDataset(_ws).CreateLrsTables(), and only then create the routes. That way the form has the tables it expects. If it turns out the form does not need them, the call costs little. The summary comment should also say that the properties form opens on the event. The existing assertions on the feature class stay unchanged.